The route and message identifiers were renamed in the shared protocol enums. The device extension methods that send track and engage activation requests still refer to the old route names, DeviceTrack and DeviceEngage, and no longer compile. They need to point at the renamed routes so track and engage commands keep working.

Right now SendTrackRequest and SendEngageRequest build a TrackActivationRequest or EngageActivationRequest from the device id. They pass it to ConnectionUnityWrapper.SendRequest with RequestRoutes.DeviceTrack and RequestRoutes.DeviceEngage. The RequestRoutes enum now uses names like TrackActivation and EngageActivation. The server-side dispatch switch already routes TrackActivation to VelvonoClient.TrackActivationAsync and EngageActivation to EngageActivationAsync. So I only swap the enum members. Request construction and the destination, device.DeviceData, stay the same.

The same rename touches other call sites. GoToLocation, GimbalRotation, SetGimbalRoi and the SpawnObject, MoveObject and DespawnObject routes change, and MessageId lookups gain an Osproto prefix. Those already have matching edits, and the compiler should list any I miss. Adding aliases for the old names is probably not worth it, since there are only a few call sites. A test should check that each extension sends with the route the dispatcher maps to the matching client call.